Uploading an Outlook attachment to the cloud drive goes through a `ServerApi.SendOneUpLoad` call that no longer fits the server helper's updated upload signature. The upload needs to pass explicit share settings (a default share mode with read access) so cloud attachments keep uploading and get the intended permissions.

In `ThreadUploadOneAttachment` the code marks the item as `UploadStates.Begin` and then calls `ServerApi.SendOneUpLoad`. It passes the path, display name, attachment object, length, save file, the fail/success/progress events, the mail item, share folder, `PageCode.SendCloudAttachment`, the valid date, and one trailing `false`. Other call sites are moving with the server helper, for example the `PageCode.ThisAddIn_0` to `PageCode.ThisAddIn` rename. So the upload method now probably expects two extra string parameters after the date, and a second boolean at the end.

I'll pass "default" and "r" after `validDateTime` and a second `false` at the end. That makes explicit what this call used to leave to the helper. I still need to check what the helper does with the second flag, and that "r" means read-only there. I also need to find every other `SendOneUpLoad` call and update it. A test should pin that an attachment upload sends mode "default" and permission "r" and still fires the success and progress events.